The overdue-bucket cards on the late screen are built in code, but their bindings go through compiled binding paths whose property accessors come from helper methods with unclear names such as kmn and kmq. Nobody can tell from reading the card builder which properties the card shows, which command it runs or what it passes as the parameter. The code also depends on XAML compiler helpers that the rest of the view no longer relies on. The card's bindings should name their properties plainly, so the card shows and does exactly what it does now.

Right now the card builder sets up a Button, a bordered card and three text blocks. Each one is bound through a CompiledBindingExtension built with CompiledBindingPathBuilder. The command path walks to the nearest UserControl ancestor, reads its DataContext, casts it to LateViewModel and reads a property whose accessor comes from CompiledAvaloniaXaml.XamlIlHelpers.kmn(). The parameter, caption and figure paths start at the card's own DataContext and go through kmq() followed by kmt(), kmw() or kmz(). The border thickness reads kml() through Conv.DueBorder, and the note reads knn(). None of these names says which property is involved, so the intent lives only in the comments. The builder also pulls in the MarkupExtensions namespaces only for this purpose.

The rest of the view is already moving away from the XAML-loader path. The constructor that called AvaloniaXamlLoader.Load is going away, and the sibling reason cards bind with plain Binding objects, for example DataContext.SetReasonCommand with a FindAncestor RelativeSource and R.Key as the parameter. Keeping opaque helper accessors in this one builder ties it to build output the view is dropping, and it leaves two binding styles in the same class.

I could keep compiled bindings and write the property infos by hand, but that is verbose and still hard to read. I'll use ordinary Binding paths to match the sibling builders. The command becomes DataContext.SetBucketCommand, resolved through a RelativeSource FindAncestor with AncestorType UserControl. The default ancestor level is the nearest one, which is the same as the old Ancestor(typeof(UserControl), 0). The parameter becomes B.Key, the caption B.Label, the figure B.Count and the note Amount. Thickness becomes Selected, still with Conv.DueBorder as its converter. I'm reading these names as the view-model and entry properties the card was meant to show, and they need checking against the real item and LateViewModel types. A wrong name here fails quietly instead of at build time.

That quiet failure is the main trade-off. The old command path cast the DataContext to LateViewModel, so a mismatch was a typed failure. A reflection path will bind to whatever DataContext the nearest UserControl has, as long as it has a SetBucketCommand, and if it does not, the button just gets no command. Only the thickness should go through the converter. The brush must keep following the "Primary" resource observable, so the border still appears only when the converter's thickness is non-zero. Local settings must also stay as they are: FontSize 22 on the figure overriding the "big" class, and LeftToRight on the note under an inherited right-to-left flow. If the item's B is null, the caption and figure paths should fall back to empty text rather than throw, which ordinary bindings already do.

Once the compiled-binding code is gone, the two MarkupExtensions using directives have no use left. I still need to check whether other code in the project calls these XamlIlHelpers accessors or the closure builders that used them, since related closure code is being reduced at the same time.

A test should build the card and place it under a UserControl whose DataContext has a SetBucketCommand. It should give the card an item with B.Key, B.Label, B.Count, Selected and Amount, then check the caption, figure and note texts. It should check that the border thickness equals what Conv.DueBorder returns for Selected. It should also confirm that clicking executes the command with B.Key as the parameter, and that two cards with different items pass their own keys.